There is no test showing that a new fixed-asset item (ItemDeImobilizadoBO) saved together with a component gets its own key and keeps that component when read back. Add a repository test for this case, so a regression in how parent and child are persisted together gets caught.

The existing repository tests for ItemDeImobilizadoRepository save items and read them back through Consulta, for example checking that VidaUtil comes back as 10. None of them covers a brand-new item whose Componentes collection already holds a child before the first Salva. That is the risky case. The parent's Id is only assigned on insert. The child has to be linked to the parent in the same Work unit, and it has to come back as a component and not as a separate top-level item. I can't be sure that Salva cascades to Componentes correctly, so a test should pin that down instead of assuming it.

I follow the existing pattern: open a Work with the fixture, build a colheitadeira with one Plataforma component, call Salva, then SubmitChanges. After that I reload through a fresh repository using colheitadeira.Id. If Consulta finds the item at all, SubmitChanges wrote the generated key back onto the object. The test then checks the parent's Descricao, and uses Assert.Single on Componentes to show there is exactly one component, with the expected Descricao.